The launcher's file repair step fails silently. When downloading or unzipping a repair package throws, the exception is swallowed and the loop goes on, so the method still reports success and the user never learns the repair failed. Repaired zip contents are also extracted into a folder named after the package instead of into the directory where the target file belongs. Another launch method catches exceptions and just returns false. Failures should be logged and surfaced to the caller and user, and repaired files should land in their proper location.

Right now the repair loop builds a download URL from `finfo.PackageName`, downloads the package, and calls `ZipHelper.UnZip` with `Path.Combine(Application.StartupPath, finfo.PackageName)` as the target. That puts the contents in a directory named after the zip, not next to the file being repaired, so the fix never reaches the real location. The `IsWithinFolder` guard checks that same wrong path. Both places need to use the parent directory of `finfo.FilePath` under `Application.StartupPath`, via `Path.GetDirectoryName`. The guard then tests the actual extraction destination, and files with nested paths unpack into their own subfolder. I keep the first `IsWithinFolder` check on `finfo.PackageName` as it is, because the package is still downloaded to that relative name.

The empty `catch (Exception ex)` blocks in the zip branch and in the later per-file branch are the main problem. A failed download or unzip is invisible, and the method reaches `return true`. I'll log through `ErrorHandler.LogError` using the current method name, as elsewhere. I'll also send a failure message through `action` with the same "修复文件【…】" wording the progress messages already use, then return false so the caller stops. Returning on the first failure seems better than collecting errors, because a partial repair leaves the install inconsistent anyway. One side effect is that a package downloaded before the failure is probably left on disk; cleaning it up is a separate issue.

In the earlier method that sets `blnReturn = false`, I'll log and rethrow. The `return blnReturn` after the catch then only runs on success. Callers of that method need checking to see whether they handle an exception, since they used to receive false. Tests should cover three cases: a throwing download makes repair return false with the failure message reported, a nested `FilePath` extracts into its directory, and a path outside the startup folder is skipped.